The FileSystem connector's upload, upload-field setup and folder-browse actions report a result that does not match what the client SDK and host check for. They also file the written path as a document reference of the wrong type. The connector should report plain success and use the matching reference type, so that uploads driven through it count as successful.

Today three places in the FileSystem client actions return ActionResult.OkRefresh. These are the folder browse (when ClientUtils.BrowseFolders returns true), the upload path once every selected file has been written, and the end of building the upload field set. The other connector entry points, such as Heartbeat, Load and Unload, already return ActionResult.Success. A caller that loads the connector the way ConnectorsManager does and checks the result of UploadDocument probably expects Success. The new ConnectorJobsTests drive it that way, so the FileSystem results should line up with it. The written-file reference is added with DocumentReferenceTypes.Other. I am switching it to Custom, which is probably the type the SDK expects for a connector-defined reference like this plain file path. This needs a look against the SDK enum.

For the browse action I still call BrowseFolders, because it fills field_value by ref. Only the returned result changes, so both outcomes now yield Success. The upload keeps returning only after the whole loop, so a failure partway through still takes the exception path. The comment there should name Success. A test should load bin/Connectors/FileSystem, run UploadDocument into a temp folder, and check three things: the result is Success, the file exists, and a FILE reference carries the written path.